In the installer component's `WriteStatusMessage` method, the local that builds the status text is called `stmBuilder`. The abbreviation is unclear, and it does not match the method name or the `StatusMessage` property that the text ends up in. Please give the local a descriptive name that ties it to the status message it produces. This is a readability cleanup only. The resulting message text and when it is written should stay exactly as they are today.

`WriteStatusMessage` fills a `StringBuilder` step by step. It starts with "Failed " or "Successfully " depending on the `StatusMessageResult`. It then adds the name of the method from the first stack frame, then the component's `_name`, `Id` and `_version`. If the install-check tool is present, it adds the tool's product key with braces trimmed and the tool's version. It ends with ". " and the additional message. The finished text goes through `string.Format` with `CultureInfo.CurrentUICulture` and is stored in `this.StatusMessage`. The builder is named `stmBuilder`, and "stm" is not an obvious abbreviation for a reader.

I want to rename it to `statusMessage`. That echoes both the method name and the property the text lands in, so the flow reads naturally. A name like `messageBuilder` would also work, but tying it to `StatusMessage` says what the text is for, not just what type holds it. C# is case-sensitive, and the property is always reached through `this.StatusMessage`, so the lower-case local does not shadow or clash with it.

The rename has to touch every use inside the method. That includes the two `switch` branches, the stack-frame append, the name/Id/version append, the product-key append, the trailing message append, and the final `ToString()` passed to `string.Format`. A missed use would fail to compile, not misbehave silently. The local is method-scoped, so nothing outside this method needs to change. I am deliberately keeping this to naming and not changing the formatting logic. Any check here would only need to confirm that the success and failure messages come out character-for-character as before.